The TEOAE calibration panel still uses its own names for the signals and for the gain-out-of-range result. Those names no longer match the hardware layer, where TEOAE signals are now a reference measurement, offset and white, and every calibration module reports range errors through one shared set with a neutral, high and low value. The panel should use those shared names and behave exactly as before: the same signals in the same order, the same damping limits, the same gain button rule and the same warnings. Otherwise it falls out of step with the hardware layer.

Today the panel fills comboBoxSignal with NbOn, Offset and White, in that order. When NbOn is selected, it raises the damping minimum to 45 instead of 30 and turns off buttonCalculateGain. The warning lookup maps ErrorRange.UpperRange to Resources.WarningGainIsToLow and LowerRange to WarningGainIsToHigh, and throws for anything else. The TEOAE hardware class already branches on a reference-measurement signal and now raises ErrorRange.Low and High. That makes NbOn, UpperRange and LowerRange stale names that this panel has to drop.

The work is a rename with no change in behaviour. Every NbOn reference becomes the reference-measurement member, which keeps its first place in the combo box, the 45 minimum and the disabled gain button. UpperRange becomes High and LowerRange becomes Low, and each keeps its current resource. I could re-sort the warnings while I'm in here, but the Impedance panel pairs Low with WarningGainIsToLow while this lookup pairs Low with WarningGainIsToHigh. That pairing still needs a check against the hardware's meaning before anyone relies on it, and it is a separate question from the rename.

The shared enum has a None member, and this switch sends any member without a case to its throwing default. I need to check whether None can ever reach this method; the TEOAE hardware appears to raise only Low or High. The comment above buttonCalculateGain still says "NbOn", so it needs a look too. A test should pin down that the reference signal comes first, that the minimum is 45 for it and 30 for the others, that the gain button is enabled only for the others, and which resource High and Low each produce.